The hero traits panel quietly shows an empty box when it receives no trait set. That hides wiring mistakes. A missing trait set is a setup error, and it should fail loudly instead of rendering blank, in line with the wider cleanup of defensive null fallbacks.

Today `SetTraits` wraps its whole loop in an `if (traitSet != null)` check. A null trait set therefore leaves `_traitsText` set to an empty string with no sign that anything went wrong. The same pattern shows up elsewhere: null checks around `LocalizationManager`, item definitions and hero definitions that quietly substitute a fallback. These guards mask real configuration bugs. Rather than add a warning log, I'll drop the guard so a null `traitSet` throws right away. That matches how the other views are being simplified to assume their inputs and managers exist.

The loop body itself doesn't change. Traits are still joined with '\n', each as the localized name, ": ", then the localized description. An empty `Traits` collection still yields an empty string, and that is legitimate. Every caller of `SetTraits` still needs a look to confirm it always passes a non-null set. A test should check the joined output for two traits and that passing null now throws rather than producing blank text.